The combo tests only check one UltraCombo bound to the Articles table on its own. The settings dialogs bind several combos, both UltraCombo and UltraComboEditor, to one shared table. We need a test showing that each of those controls keeps its own selected value and that setting one does not change the others.

The current test makes a single UltraCombo in DropDownList style and passes Articles() straight to DataSource. It sets ValueMember to "ID" and DisplayMember to "Name", then checks that Value = 3 selects the "Bulle" row and makes Rows(2) the active row. Nothing checks what happens when a second control is bound to the same DataTable. That is the case the settings dialogs rely on. If the controls shared a currency position through the table's default view, one selection would overwrite another, and this test would not catch it.

First I keep the Articles() result in a local variable so every control can use the very same table. Calling Articles() again would give a new table and miss the shared-binding case. Next I add a second UltraCombo and two UltraComboEditors to the same form. That needs an import of Infragistics.Win.UltraWinEditors. I bind each one with the same ValueMember and DisplayMember and give them values that differ from the first combo's: 1, 2 and 1, while the first combo stays at 3. I then check all four values at once, so a leak in any direction shows up. The second combo and the second editor on the same ID make sure that equal values are also independent.